The UI tests check reward and cost lists only by whether their items exist, never by what the player actually sees on each row. A row could render with no product icon, no amount, or zero width and still pass. I want the arcade box, Galaga score, production cost and cook-level popups checked by their visible contents. Broken layouts or empty rows should fail the tests.

The interface test for the arcade box asserts its title, cost and credits text but says nothing about the rewards list. Meanwhile the host builds reward rows as RewardListItem in some windows and ItemWithAmountListItem in others. Both carry a productIcon sprite and an amountText. So I want one helper on Ui that takes any list of Gfx2DListItem and turns each row into "product amount". It uses the icon's sprite name and the amount's text. Since the two types share no base with those fields, I cast to ItemWithAmountListItem and fall back to RewardListItem. A row of some other type would throw there, which is fine for a test helper.

What the player sees matters, so a row that is inactive in the hierarchy yields an empty string. So does a row whose screen rect is at most 1 wide, which catches a layout that collapses a row. An icon or text whose own GameObject is inactive contributes nothing, leaving just the space. That way a hidden amount shows as "coins " and not "coins 20".

Returning a string array lets Assert.Equal compare the whole list at once. The arcade test should then pin exactly one row, "coins 20". The same helper serves the Galaga, production cost and cook-level popup tests. It also depends on the host giving those lists real templates and a layout, which probably needs checking in each window's setup.